The PPC algorithm classes log through a project-specific wrapper (DAIOLogger/DAIOLogManager, and in one place a different wrapper). The goal is one standard logging library across all of them, so hosts such as the example console program can configure and see log output through a single mechanism.

Right now AlgoPpcInitializeOperation declares a static DAIOLogger obtained from DAIOLogManager.GetCurrentClassLogger(), and the sibling classes in this namespace do the same. One other class uses a FENBENOLogger wrapper, and one file aliases the type as Logger. So the library depends on proprietary wrappers, and a consumer has no single place to configure output. Since the field is already named Logger and created per class, the least disruptive move is to switch the using to NLog and declare the field with NLog's Logger type via LogManager.GetCurrentClassLogger(). Call sites keep the same identifier.

I also need to drop the old using from files that have no field, and remove the alias in the StmSpc58 file so it doesn't clash with NLog.Logger. The existing calls probably map to NLog's Debug, Info and Error signatures, but I still need to check any wrapper-only methods. The example program should configure a console target. A test should confirm that messages from these classes reach a configured NLog target.